The version parsing for the "Neptune Core" and "Linear" output gets major and minor numbers wrong when either has two or more digits, such as 10.2 or 3.12. It can also reject or misread plain versions like "3.1". The version should be read in full so that the HC/HUB matching works reliably.

The current pattern after the prefix is `((\d).(\d)[^\s]+)`. Groups 2 and 3 each capture one digit, so "10.2" never yields major 10. The dot is unescaped and matches any character. The trailing `[^\s]+` needs at least one more non-space character, so a bare "3.1" followed by whitespace or the end of the string fails to match. The existing comments even record the single-digit limitation. The fix is to use `(\d+)\.(\d+)[^\s]*`: full digit runs, a literal dot, and an optional suffix. The int.Parse calls on Groups[2] and Groups[3] stay as they are, and so does versionText from Group 1. I also update the comment so it no longer describes the old defect.

Tests should cover "Neptune Core 10.12.3", "Linear 3.1" at the end of the string, and a string with a non-dot separator such as "3x1", which should now fail to match.